A retained intake review should only be accepted if the file holds exactly the review's own exported form. Today the reader accepts any file that deserializes to a review whose recomputed name matches its path, so reformatted or padded content still passes. In addition, the review's derived key and path appear to be included when the review is serialized, although each is computed from that same serialization. Exporting a review should cover only its real data, and reading one should reject any file that differs from its exact export.

`SpecificationIntakeReview` exposes `ChangeKey` and `RelativePath` as public computed properties. Both hash `ExportBytes()`, and `ExportBytes()` serializes `this` with `SpecificationIntake.JsonOptions`. System.Text.Json serializes public getters by default, so unless those options exclude them, export probably reads these properties, which call export again and never finish. Even if the options already handle this, values derived from the serialized form should not be part of it. Marking both with `[JsonIgnore]` keeps them out of the exported bytes and makes the hash depend only on the stored fields.

`Read` currently deserializes the bytes, checks the schema and required fields, compares `review.RelativePath` to `path`, and requires exactly one executable change whose `IdempotencyKey` equals `ChangeKey`. The path check hashes the re-export, not the file. A file with different whitespace, property order or extra unknown members can still deserialize to the same review, get the same recomputed name, and be accepted. I want a byte-for-byte comparison of `ExportBytes()` with the input before the path check, so the stored file must be exactly the canonical export. That is stricter than hashing the raw bytes and comparing with the name, because it also rules out files that only look canonical. Both failures share the existing "does not match its retained name" message.

Whatever writes review files probably needs a check that it writes `ExportBytes()` exactly, with no trailing newline or indentation. Otherwise existing files will be rejected. Tests should cover three things: a written review reads back successfully, the same review re-indented or with an appended newline is rejected, and the exported JSON contains no `ChangeKey` or `RelativePath` member.